Two problems in the channel menu and the current-channel "later" list. Each channel icon loaded for the menu is never released, so the icon files probably stay locked and graphics handles build up as the menu is rebuilt. The tooltip for items in the later list also reacts over the wrong area of the screen. Icons should be released after use, and the tooltip should follow the list.

When I build a menu entry with a channel logo, I load the PNG with Image.FromFile, pass it to Utils.FixedSize for an 18×18 copy, and then drop the original without disposing it. GDI+ probably keeps the file open until the image is disposed, and every rebuild leaks another one. The fix is to dispose img right after FixedSize. That only works if FixedSize draws into a new bitmap rather than returning its input, so I still need to check it. The else branch stays as it is. The channel-button logo elsewhere gets the same treatment, except for the TV_ures.png placeholder.

The tooltip check passes currentChannelLaterList.Bounds to RectangleToScreen. Bounds is in the parent's coordinates, while RectangleToScreen expects client coordinates, so the hit area is shifted by the list's location. ClientRectangle is the right input. Tests should cover a tooltip at the list's real position and an icon file that can be changed after the menu is built.